The FieldSetting business class still relies on the older DAL.FieldSettingDataAccess and Model.FieldSettingModel types, which no longer line up with the reorganised data layer. Its Add and Update should work with the current data access class and its system configuration model, so the BLL keeps compiling and forwarding correctly.

Right now FieldSetting builds a DAL.FieldSettingDataAccess and passes everything to it unchanged. GetList returns the dal's result, and Add and Update take a Model.FieldSettingModel and return the dal's bool. The data layer is being moved under a DataAccess namespace. Its WifiSettingsDal already takes Model.SystemConfig in Add and Update and returns it from GetModel and DataRowToModel, so this class has to point at that same pair. I'll swap the field to DataAccess.WifiSettingsDal and change the Add and Update parameter types to Model.SystemConfig. Nothing else changes, because the class adds no rules of its own, which matches the other BLL classes being re-pointed the same way.

Any remaining methods in this file that mention the old model, such as a GetModel if there is one, still need a look. So do the callers in the UI that build FieldSettingModel instances, because they will have to build SystemConfig instead. Its field is now RunTime rather than Yysjiang. A test should check that Add and Update with a SystemConfig return exactly what WifiSettingsDal returns, and that GetList(strWhere) passes through untouched.